The governance chart types only describe plain chart shapes such as bar, column, spline and area. A new template gallery and its preview tiles also need to tell apart the dashboard's grid and chart widgets, plus the blank "new chart" tile, so each template can be identified by its kind.

`ChartControlType` currently ends at `Area`. Earlier members such as `Pie` and `PieC` are used by the new preview view model. That enum is what a `GraphContext` carries as `WidgeType`. The gallery tiles need to name widgets by kind, such as the list properties grid, orphaned users, role assignment grid chart, site grid chart and the "new" tile. None of these has a value today, so I am widening the enum rather than adding a second parallel type. A second type would force every `GraphContext` consumer to track two fields.

I append the new members after `Area` instead of slotting them in alphabetically. That keeps the integer values of the existing members unchanged, which matters if saved configs store the enum as a number. A test should pin those existing values and check that the new names round-trip through `Enum.Parse`. Some names, like `SP0365TeanantGrid`, are oddly spelled. They probably have to match identifiers used elsewhere, so I keep them exactly as they are. Switches over `ChartControlType`, including the preview's `GenerateGraph`, still need a look to make sure the new members fall through to sensible default handling.